The main form's source files import namespaces that are wrong or unneeded, such as folder helpers imported under SpectrumAnalyzer when they live in a top-level namespace. The project should compile and the form should open cleanly, with only the imports it actually uses.

This part of the TSA MainForm imports many namespaces. Some of them are probably not defined at all, or are defined under another name: SpectrumAnalyzer.SystemFolder, SpectrumAnalyzer.Span, SpectrumAnalyzer.SyntheticModulationAnalysis, SpectrumAnalyzer.Model, Peak, Alarm and SyntheticModulationAnalysis. An unresolved using directive stops the build. The folder helpers are called as SystemFolder.FoldersOperation, so the correct import is the top-level SystemFolder and not the SpectrumAnalyzer one. Others, like System.Media, System.Drawing.Printing and InteropServices, look unused here and only add noise. I'll keep TeeChart, Common, Unit, System.Drawing and the Marker, LimitLine, ReferenceLine and ChannelPower namespaces.

I'd rather remove the bad imports than create empty namespaces to satisfy them, because empty namespaces would hide the real layout. Dropping SpectrumAnalyzer.Model needs care: Model.Return_Product_Name should then probably resolve through SpectrumAnalyzer alone, and I need to check there is no ambiguity. The other partial files need the same cleanup. In them, the *Function entries under SpectrumAnalyzer are classes, not namespaces, so ChannelPowerFunction, the one still needed, has to be imported with a static using. The check is that the whole project builds and the form loads, creates its folders and closes without errors.